Friends, arena matching and records, boss chests and the money tree all throw NotImplementedException on the server, so clients calling these features get errors. They should work end to end. That means friend requests and stamina gifts, PvP matching with recorded wins and losses, chest unlocking and money tree shakes.

In the protocol namespace, Notice, Friend, PvPMatch, PvPRecord, Chest and MoneyTree are empty placeholder classes, like the other stubs next to them. The player handlers that return these types can't carry any useful data until the types have fields. Before I implement the handlers, I'm giving each one real shape. Notice holds a uid and a name. Friend and PvPMatch derive from Notice, since each of them is just "another player". PvPRecord also derives from Notice and adds a win flag. Chest gets id, type, locksmith and a DateTime time. MoneyTree gets count and free. I'm moving them out of the empty-stub block and leaving the other stubs as they are.

Once these types exist, the player server data can hold lists of friends, notices, PvP records and chests, plus the current pvpMatch. The friend and arena handlers can then fill in uid and name from the other player. Tests should check several things: a second ApplyAddFriend to the same player returns false, a received gift raises physical, PvPResult only counts once per match, and the loser sees a PvPRecord with win false.